Two problems in the inventory window. First, when no texture is loaded for the current item, the window still tries to size and draw that item, which throws or misbehaves instead of just skipping the picture. Second, calling SetCombineAction with a null action on a pair that is already registered leaves a null entry in the combine map rather than dropping the pair. Callers expect null to mean "no longer combinable." The window should tolerate a missing item texture, and clearing a combine action should actually remove the pair. The doc comment should describe that.

In the GUI drawing path, after the top area is laid out, the code reads currentItemTexture.height and currentItemTexture.width to compute the item rect. It then draws it and checks for mouse hover to show a translated hotspot label through moeIM.CursorManager.EnableHoverGUIFlag. Nothing checks whether currentItemTexture is null. If no texture is assigned for the current item, the size calculation dereferences null. I'll wrap the whole block, meaning the sizing, the DrawTexture call and the hover check, in a null check. The hover label depends on itemRect, so without a texture there is simply no rect to hover and no label. Setting lastScriptCurrentItem stays outside the guard, so item-change tracking still runs either way.

In SetCombineAction, the loop looks for an existing CombineDuo matching the pair in either order. If one is found, combineActionMap[combineDuo] = combineAction is assigned unconditionally, so a null action is stored as a value. The doc comment even says the action is replaced "even with null." That leaves a key whose action is null. Any lookup that tests for the key's presence and then invokes the action would probably hit null; I still need to check how the combine lookups read the map. The intended meaning of null is "unset." So for an existing duo I'll assign only a non-null action and otherwise remove the duo from the map. The new-pair branch already skips null, so I leave it alone.

I could instead make every reader of combineActionMap check for null values. Removing the entry keeps the map's invariant simple: present means actionable. That way readers need no extra checks. The doc comment gets updated to say a null action removes an existing pair.

Tests should pin these behaviours down:
- Registering a pair, then setting null with the items in either order, leaves no entry.
- Setting null on an unregistered pair adds nothing.
- Replacing with a non-null action still overwrites.
- Running the GUI with currentItemTexture null does not throw and shows no hover label.